Several lists in the interface show empty entries instead of names: buildings, floors/rooms, IPX800 boxes and room/building resources. The lists are set to display each item's name, but nothing appears. They should show each item's name, and saved XML data should keep loading and saving as before.

Today `name` and `Name` on these classes are plain public fields. This covers `floorRoomDetail`, `IPX800`, the resource class and the class near the top of the file. WPF binding, including `DisplayMemberPath`, resolves only through properties, not fields. So a list pointed at `name` or `Name` finds nothing to show. The same issue drives the matching change to `_userID` in `SElementRights` and to the other display classes. I will turn only the bound members into auto-properties and keep the `= ""` initializer, so defaults stay the same. I leave the other fields alone to keep the change small. I am not adding change notification here. These names are probably set before display, unlike `duration`, which does need to raise `PropertyChanged`.

`XmlSerializer` treats public read/write properties like fields and uses the member name, so element names stay the same. The order of members in the written XML may still shift, which is worth checking. Any caller that passes one of these members by `ref` or `out` will stop compiling and needs a look. A test should confirm that a bound list shows each item's name, and that an existing XML file round-trips unchanged.